The API file no longer compiles now that login modes are nested classes inside a `LoginMode` class rather than namespaces. It still imports `LoginMode.Logout` as if it were a namespace. The project needs to build again, with the store-document upload signature named to match what it passes on.

`LoginMode` is now an abstract class. `Logout` is a nested abstract class inside it, and `Force` and the other cases are nested inside `Logout`. A plain `using Cydevel.Core.Features.Login.LoginMode.Logout;` only accepts a namespace, so the compiler rejects it. I could qualify every use as `LoginMode.Logout.Force`, but turning the directive into `using static` keeps the short names. The code in this file that refers to the logout cases then stays untouched, because a static import brings a type's nested types into scope. I still need to check that no other imported type named `Force` or similar makes the short names ambiguous.

In `PostStoreDocumentFiles` I'm renaming the tuple element from `base64file` to `file`. The element just passes through to `_restApi.PostStoreDocumentFiles`, so its name has no effect on how calls bind or convert. The old name probably no longer describes what callers pass, so the name should follow what the REST layer now expects. I should look at the callers and at that REST method's signature. A build, plus a test that uploads a file through this method and gets attachments back, would pin it down.